Saving a 100 MHz reference cal writes a file that cannot be loaded back on models other than Mauritius and Madagascar. On those other models the saved file should load again as the active cal and restore the saved run's time stamp.

Right now WriteContentFile always writes the header with "TimeBaseCal", whatever the model. On Mauritius and Madagascar that is the CalType LoadCal expects. On every other RENROTIXModel, LoadCal probably looks for "HundredMHzCal", so a file this writer produced gets rejected when loaded. I'll choose the type from SysCtrl.RENROTIXModel: Mauritius and Madagascar keep "TimeBaseCal" and everything else gets "HundredMHzCal". I'm not adding a new reader path, because files already saved on Mauritius and Madagascar must stay valid. The one thing I still have to confirm is that the model check in LoadCal matches this one exactly. CalVersion is read and thrown away, so it stays at 1.

For the test, I'm pulling the 10 MHz save/load test out into a shared helper, SavedCalLoadsBack, that takes any ISystemReferenceCal. The 100 MHz tests can then call it too. The helper runs the auto cal, waits for the time stamp, saves, clears the time stamp, loads on a background task, and asserts the loaded cal has the run's time stamp. That is what shows the writer and reader agree on this model.